The column-picker component for the table no longer compiles against MudBlazor 7, and the component library needs to build and work with that version. MudBlazor 7 turned its chip into a generic component, so the existing chip references fail. The visible and hidden column chips in the picker should render and behave as before after the upgrade.

DalrazoTablaAccionColumnas builds its markup by hand with a RenderTreeBuilder. It opens a plain MudChip in two places. One is for each column in Columnas that is not in ColumnasVisibles. The other is for each visible column, whose position comes from IndexOf. Each chip gets a style, a CloseIcon, and for the visible ones a primary Color. In MudBlazor 7 the chip takes a value type parameter, so the non-generic type no longer exists. The smallest fix is to open MudChip<string> in both places. The chips carry no value, so string is the simplest choice, and the existing attribute names and sequence numbers (18 onward, 63 onward) can stay as they are. The file also has a using for Dalrazo.Core.Inyecciones. It appears unused, and since namespaces are moving in this upgrade it is safest to drop it.

The rest of the upgrade touches other code. DalrazoTabla's ServerData now takes a CancellationToken, and tests need a MudPopoverProvider on the page. I still need to check that the close-icon handlers that move columns between the lists keep working under the generic chip. A bUnit test could render the picker, close a hidden chip, and assert that the column appears in ColumnasVisibles.